Repeated boots in one test process leak state through generic classes. When the game host resets statics between boots, it skips every generic class. Closed generics the game actually uses, such as EventCenter<NetProtocol>, therefore keep their instances and listeners from earlier boots, and stale handlers fire in later tests. Test files work around this by hand, nulling EventCenter instances themselves before booting. A reset should leave the statics of these closed generics as a new process would have them. Tests also need a way to reset without booting a server.

Today Boot stops any running server, calls EngineLoop.Reset and ResetStatics, then builds a fresh temp folder and boots. ResetStatics walks the game's assembly, the UI assembly and the HOTween assembly. For each type it clears non-literal, non-readonly static fields and reruns the class constructor. It also deposes any Singleton<T> for types with a parameterless constructor and nulls m_Ins on BaseMonoMG<> subclasses. It skips any type with ContainsGenericParameters. That is correct for open definitions, which can't hold statics. But assembly.GetTypes never returns closed constructions like EventCenter<NetProtocol>, and those are where the event centres' m_Ins lives. So listeners registered during one boot survive into the next. SocialQuestTests carries exactly this workaround, with a comment saying it stays until GameHost drops them.

To fix it I need the set of closed generic types the code actually uses. Closing every generic definition over every type isn't possible. The practical source is the members themselves. For each type in the three assemblies I look at declared fields, properties and methods, static and instance, public and non-public. I collect their field type, property type or return type when that type is a constructed generic with no open parameters, and when its definition lives in one of the three assemblies. The last check matters. Without it I would start resetting List<int> or Dictionary statics in the BCL, which isn't ours to touch. It is also why I compare used.Assembly against the assembly array.

This is a heuristic. A closure that appears only inside a method body, say EventCenter<X>.Ins called without any member of that type, won't be found. Handling that would mean reading IL, which is much heavier. I expect the event centres are reached through properties or fields typed as the closed generic, so probably they are covered. I should check that the five enum closures the test clears by hand all turn up. Nested generics inside type arguments aren't chased either.

The pass then splits in two. First I gather everything into a HashSet<Type> so duplicates are handled once. Then I run the existing reset logic over the set: clearing fields, rerunning the constructor, deposing Singletons and handling BaseMonoMG. I keep the ContainsGenericParameters skip in that loop, because the assemblies' own open definitions are still in the set. One oddity is that the Singleton depose branch now also applies to closed generic classes with a parameterless constructor. That is harmless, since it only drops a Singleton<that type> instance. Iteration order over the HashSet is unspecified, but it was effectively arbitrary before too.

Separately, the teardown half of Boot becomes a public Reset. It stops the server and nulls s_Server, so a stopped server isn't stopped twice or handed out later. It then resets the engine loop and the statics. Boot calls it first, and tests can call it alone to return to a clean process state without booting.

Afterward the manual EventCenter clearing in SocialQuestTests can go, though that file may be left for a follow-up. A test should subscribe a listener on an EventCenter closure during one boot, reboot, and assert the listener no longer fires or the instance is fresh. It should also show that Reset alone leaves s_Server null and Singletons dropped.